The generated reflection code for RatingsPromptManagerData, like the other game-data reflection classes, builds its type info with the old `GeneratedCodeInfo` type. That name no longer matches the Protobuf runtime we use, so this code stops compiling. It should build and register the message as before.

Right now the static reflection initializer calls `FileDescriptor.FromGeneratedCode` with an empty dependency array and a `GeneratedCodeInfo` tree. The tree holds one entry for `RatingsPromptManagerData`: its `Parser` and the property names "AskedForRating" and "DisallowRatingPrompt", with nulls for oneofs, enums and nested types. The runtime library probably exposes this type as `GeneratedClrTypeInfo` now. If so, the old name fails to resolve and the build breaks. I'll rename the type in both places, the outer wrapper and the per-message entry, and keep every argument exactly as it is. Regenerating with protoc could also fix this, but it could reorder or alter output across all the files. A mechanical rename keeps the change minimal.

The same rename has to go into every sibling reflection class. That includes GameContextData, AdTracker, PersonIdentity, MenuPreferences, BuildingObject, FlyInManager, ResourceOrderGeneration and others. Any leftover reference still needs a search. The property-name order must stay aligned with the field order. A test should load `Descriptor` and check that the message type resolves, its fields map to those two properties, and a round-trip serialization works.